Node type checks across the format definition code mix bare numbers like 2, 3, 4 and 5 with `(int)NodeType.X` casts. That makes it hard to see which kind of node is meant and easy to pick the wrong code. The node kinds should be named consistently everywhere, with the same behaviour as today.

In the user control, the field label depends on comparing `fld.DataType` with 3, 4 and 5. Those pick the normal, conditional and atom field labels, and any other value falls back to the calculated field label. The segment label compares with 2, and anything else gets the segment group label. Elsewhere the same codes are written as `(int)NodeType.X` casts, or as bare literals in `case` labels in the mapping code. I want `NodeType` members to compare directly with the `int` data type. Then the casts go, and every literal can become a named member, rather than leaving one form here and another there.

The numbers must not move. NORMALFLD, CONFLD and ATOMFLD have to stay 3, 4 and 5, and NORMALSEG has to stay 2. The mapping code's comment treats 1 and 2 as segments, so SEGGROUP is probably 1. The fallback branches keep their meaning unchanged. Every `(int)NodeType` cast in the data classes, and the bare `case 5` in the atom-adding switch, need the same treatment. A test should check each member's value and confirm that every label choice stays the same.